The TPControls label code has small bits of noise that add nothing. It calls ToString() on values that are already strings, keeps an exception message in a local that is never read, and has a stray double semicolon. These raise compiler warnings and slow readers down. Clean them up without changing behaviour.

In this label file the white-background check compares this.BackColor.Name.ToString() against "ffffff" and "ffffffff". Color.Name is already a string, so the ToString() call does nothing and only makes the comparison look as if a conversion happens. The catch block that guards the drawing onto m_StaticLabelBgParent binds ex just to copy ex.Message into expMsg, which nothing reads. That is probably why the compiler warns about an unused variable. After m_LabelDrawTimer.Enabled = false there is also a doubled semicolon.

I will drop the redundant ToString() calls, turn the catch into catch (Exception) with an empty body, and remove the extra semicolon. Each of these keeps behaviour identical. The catch that follows the timer disposal still binds ex, and that needs a look before I touch it. The same patterns appear in sibling TPControls files: the identical BackColor.Name checks, a catch that stores ex.Message in tmpError, and FullName.ToString() plus a second GetExecutingAssembly() call in resource loading. I will fix those alongside. No new test is needed. The existing white and non-white label rendering paths should stay the same.